The contact-method test deserializes a reseller into a local variable, and the only use of that variable is the next assertion. The WhatsApp case is written differently from the "fax" case beside it. I want the two cases to read the same way, with no change to what the test covers.

In JsonConvertersMapContactMethodsAndAnalyticsValues, the WhatsApp case deserializes {"customers_preferred_contact_method":"WhatsApp"} into a `reseller` local. It then asserts that PreferredContactMethod is Reseller.ContactMethod.WHATSAPP. The next line already asserts the "fax" case inline and expects ContactMethod.NONE. Nothing else reads `reseller`, so the variable adds nothing, and the two cases look different for no reason. I am folding the deserialization into the assertion so that both cases share one shape. The JSON payloads and the expected enum values stay exactly the same. The analytics half of the test, which builds a JObject from an AnalyticsEvent, stays as it is.

This is a readability cleanup only. There is no behaviour to fix, and no converter code changes. The test should still check both things it checks now. The mixed-case "WhatsApp" string must map to WHATSAPP, and an unknown value such as "fax" must fall back to NONE. Similar tidying of single-use locals is probably happening in other test files at the same time.